The objc_msgSend P/Invoke wrappers in the Mac interop classes have misleading names. One is called IntPtr_..._NSRange_NSRange_IntPtr_out_uint_IntPtr, but it returns void and takes three handles, so it needs a comment to explain itself. Other wrappers have the same problem. Each name should describe its real return type and arguments, so that calls read correctly and no comment is needed to correct them.

In NSTableViewExtended, the objc_msgSend import is declared void and takes a receiver, a selector and three IntPtr arguments. Its name, though, promises an IntPtr return plus NSRange and out-uint parameters. It carries a summary comment that exists only to say the name is wrong. The only call site passes the rowIndexes, columnIndexes and tableView handles to the NativeOSX selector. I rename it to void_objc_msgSend_IntPtr_IntPtr_IntPtr, following the return-type-then-argument-types convention, and delete the comment because the name now says the same thing.

The EntryPoint and signature stay as they are, so marshalling does not change. This is a rename only. The call site has to change with it. The same cleanup belongs in the sibling wrappers: the NSRange wrapper in NSAttributedStringExtended, and the stret bounding-rect wrapper in NSStringExtended, whose name should include stret. While I'm in those files, their hard-coded "NativeOSX" strings should use NATIVEOSX_CLASS. No behaviour changes, so a build plus the existing table-view selection path should be enough to confirm it.